Several local variables in the flow manager have names that don't say what they hold. That makes the chapter, checkpoint and story-trigger logic harder to read and review. One integer is named like a getter. Two booleans for couple-look equipment are just "checkEquip" and "checkEquip2", and a comment is needed to say which is the partner and which is the user. Two review-popup conditions are named after something other than the chapter they test. The names should describe their values so the code reads without guesswork. Behaviour must not change: same indices, same conditions, same popups and stories.

In several places the flow manager computes a checkpoint index with getCheckPointIdx. It stores the result in a local called getCurCheckPointIdx. That name reads like a method, not a value. It shows up in the routine that sets curData from curChapterDatas and in the routine that works out nextCheckPointIdx as that index plus one. It shows up once more in a helper whose only use is to store the index and return it. I want the value named curCheckPointIdx in the first two places. In the helper the temporary does nothing, so I'll return the result of getCheckPointIdx directly. It's the same call with the same arguments, so the return value can't differ.

The couple-look special date code checks two things. Is the partner (found with getChIdx on coupleItem.field.targetBIdx) wearing the item, and is character 0, the user, wearing it too? Today those flags are checkEquip and checkEquip2, and the code leans on trailing Korean comments to say which is which. I'll rename them isPartnerEquip and isUserEquip. The condition stays a plain AND of both, so the SpDate story and cover are set exactly when they were before.

The review-popup block uses default_Poi and SeoulNo_1. Their meaning is unclear from here, but what they actually test is obvious from the right-hand side: chapter "normalEp_3" at checkpoint "0", and chapter "normalEp_8" at checkpoint "0". Naming them isNormalEp3 and isNormalEp8 matches that. I'm keeping the if/else-if that picks idx 0 or 1, and the popup registration on MyroomManager.OnStart_singleUse stays as it is.

I'm sticking to renames rather than folding things further. For example, I could drop nextCheckPointIdx or inline the booleans into the conditions. But the checkpoint-advance logic has a bounds check against CurChapterDatas.Count, and a named intermediate is useful there. The equip flags also read better than two long Singleton calls joined with &&. The one exception is the return helper, where the local did nothing and inlining it costs nothing.

Every rename is local to a method, so nothing outside this class can depend on these names and no public API shifts. I do need to hit every use inside each method, or the file won't compile. A C# build will catch anything I miss. Related cleanups in other files fit the same goal. DateManager's cploolList becomes coupleLookList, and g1Set's ss becomes partIDs. Several shop classes write _pData.@field and coupleItem.@field, where the verbatim prefix isn't needed, so it's simpler to write plain field. Those go with this pass but don't touch the logic here.

There's no new behaviour for a test to pin down. What matters is that nothing regresses. The checkpoint index picked when a chapter has no stored key (it falls back to the first entry's CheckPointKey) should still select curChapterDatas at that index. Advancing should still stop at the last checkpoint. The special date should only start when both user and partner wear the couple item. The review popup should fire with index 0 for normalEp_3 and index 1 for normalEp_8, both at checkpoint "0", and only while IsCompleteReview is false. A quick play-through of those paths, or a compile plus a reread of the conditions, is enough.